GetGuestEmail stops returning the right guests when the list of guest IDs it is sent gets long. Hosts who pick many guests at once lose some of them from the result, or the request fails. Any list length should work and return every matching guest.

The data method behind /GuestXMLJson/GetGuestEmail passes vGuestIds to the stored procedure as @GuestIds, declared as NVarChar with a size of 100. A comma-separated list longer than that is cut off or rejected on its way to SQL. When it is cut off, the IDs at the end of the list never reach the procedure, and the last ID can arrive as a fragment. Raising the number to something bigger would only move the limit, so I will declare the parameter with size -1, which is NVARCHAR(MAX). The procedure's own declaration of @GuestIds probably also needs to be checked and widened if it is fixed-length, and any other caller that sizes this parameter the same way deserves a look.

In the existing test I will put sixty "0," entries in front of the real account and guest IDs. That pushes the string well past 100 characters, and the two real IDs sit at the end, which is exactly where cutting would lose them. The test should show that the zero IDs match nothing and that both real entries still come back with their names, contact numbers, emails and dialing codes.